The console run of the demo prints the flow's messages and feedbacks, but nothing about media. The demo story now changes background, character and music, plays sounds and a kinematic, and none of that appears in the console. Whoever plays the demo there should see each medium when it starts or changes, printed once.

Right now the console loop runs 90 host frames per round and calls Print each frame. Print writes new message chunks and the feedbacks that have just appeared. It finds new feedbacks by comparing the current list against the previous frame's list, kept in the feedbacks list that the loop owns. Background, character, music, sound and kinematic are never reported, so the new story effects are invisible in this mode.

I'll handle media the same way as feedbacks. The loop keeps a media list and passes it to Print. Each frame, Print gets DemoScene.Media() and writes "[item]" for every entry that was not in the previous snapshot, then replaces the snapshot. Each item already carries its kind, such as "background Night" or "music Storm", so a new item is a start or a change. Something that stops just drops out of the list without a line, and if it plays again later it prints again. The kind prefix keeps a background and a character with the same name from hiding each other. The first frame prints the starting background and character. A test should check that each medium prints once, not on every frame.